On the season results popup, a player who is relegated from their league never sees the relegation outcome. The next-result text, the down arrow and the matching girl image are never shown. Stay and promotion display correctly. Relegated players should see the relegation result just as other players see theirs.

The switch over byUpDown + 2 promotes the byte to an int. The value is then always 2 or more, so case 1 can never be reached. Case 1 is the branch that sets the relegation text from SEASONRESULT index 4 and the arrow_down image. The field really holds a signed value in a byte, with relegation stored as 255, meaning -1. Today that falls through every case, and the arrow and girl keep whatever they showed before. Reading the byte as sbyte before adding 2 maps 255 to case 1, 0 to case 2 and 1 to case 3.

I could change byUpDown's declared type instead. That would probably affect wherever it is parsed or assigned, so I'll keep the fix local and cast at the switch. Values other than 255, 0 and 1 still match no case, and I'll update the comment to describe this. A test should check that 255 shows the down arrow and relegation text, and that 0 and 1 behave as before.